The quantified input control on the mobile affairs billing page is told only the raw unit ID, so it cannot reliably tell lesson-based billing units apart from others. It should receive the bill item's unit type directly, so it can adapt its behaviour, without changing which page branch handles lesson units.

When the page binds a bill item, it copies drow["UnitID"] into QuantifiedCol1.UnitID as an int, along with Amount and TermUnit, and then calls DataBind. Any decision inside the control about how to treat the unit has to read that bare integer. I'll also hand the control the same value as a QType, cast from drow["UnitID"]. Unboxing a boxed int straight into an int-based enum works in C#. A null in that column would already fail on the existing int cast, so this adds no new failure case. The control's new property and its handling probably live in the other changed files.

Further down, the lessons branch checks ViewState["UnitID"] against QType.课时. I'm replacing that with the literal 2, probably because the QType reference no longer resolves the same way here once the enum is shared with the control. I need to confirm that 课时 really is 2 so the branch behaves as before. A test should check two things. A lesson-unit bill item should still fill colLessons with the remaining lessons. Other units should skip that branch, and the control should report the matching unit type.